The planning code no longer compiles against the current enum definitions. It still refers to enum members under their old names, such as AirfieldPrimaryTrafficType.Microlight, AirspaceClassification.ClassA through ClassE, and AirspaceType.Danger. The enums now use MicrolightSite, plain A–E, and DangerArea. The planning warnings need to build again and behave as before. Microlight and helicopter-plus-microlight fields stay excluded, classification-based warnings stay as they are, and danger areas still warn.

The enums shared across the codebase have been renamed. The airfield traffic type now uses MicrolightSite, classifications are just A to E, and AirspaceType.Danger is now DangerArea. The planning code still uses the old names in two places. One is the check that returns false for microlight and helicopter-and-microlight fields. The other is the warning switch: Control and TerminalControl airspace warns always for class A, and follows WarnAboutClassBCD or WarnAboutClassE for classes B to E; Military, Clearance and danger areas warn always. I only rename the identifiers to match. Each comparison keeps its meaning, so the control flow and option lookups stay the same. I don't add any mapping layer or compatibility aliases. The rest of the codebase (mapping renderers, navigation speech and colours) is moving to the same names, and keeping old aliases would just let the stale names live on.

The main risk is that a rename was not one-to-one, for example if a member was split or merged, which would quietly change which airfields or airspaces warn. I still need to check the enum definitions to confirm that each old member corresponds exactly to its new one. A test should pin the behaviour. Microlight-site and helicopter-and-microlight airfields are rejected. Class A control airspace always warns. B, C and D follow WarnAboutClassBCD, E follows WarnAboutClassE, and danger areas always warn. Other files that use the old names probably need the same treatment.